Two problems on the salary-grade form. When saving the salary record fails, for example because the stored procedure returns nothing, the error is only logged and the caller keeps 0 as the record id and shows a success status. The user believes the data was saved when it was not. Also, typing something that is not a number in the salary step box makes the form fail outright. A failed save should surface as an error the user sees. Non-numeric step text should be handled the same way as any other out-of-range step.

In `saveData`, the call to `PMIS.SP_UpdateLuong` through `ExecuteScalar` is wrapped in a try/catch. Every exception is logged through `Common.writeLog` and the method returns 0. That includes the `Convert.ToInt64` failure on a DBNull result. Callers store that 0 as `qluongid` and carry on as if the save worked, so a real failure looks like a success. I want the exception to reach the caller so it can show the error rather than the success status. I keep the `writeLog` call and rethrow with a bare `throw;`, which preserves the original stack. The alternative is a sentinel return value that every caller must check, and that is exactly the pattern that already failed here. I still need to look at each caller of `saveData` and confirm that it catches the exception and shows a message, rather than letting it escape the event handler. If one doesn't, I add that handling there.

The step box has a second issue. The handler that validates `txtbacluong` against `iTotKhung`, and the later check that requires a step from 1 to 12, both call `Convert.ToInt16` on raw text. Letters, or a value too large for Int16, throw from inside a UI event. `Common.string2int16` is an existing helper, and I understand it to read unparseable text as 0, but I should confirm that. Using it in all four places keeps them consistent.

Now trace the edge cases. Non-numeric text gives 0, and 0 is not greater than `iTotKhung` as long as `iTotKhung` is not negative. So the box is not cleared and flow goes to the else branch. There `getHeSoLuong` is asked for step 0, which should yield no coefficient, and I need to check that it handles index 0 cleanly. `chktotkhung` is then set only if `iTotKhung` is also 0. In the later validation, 0 falls below 1, so the user gets the existing "Bậc lương nhập không hợp lệ" message instead of a crash.

Tests should pin down three things. A save that throws, including one where the procedure returns DBNull, must propagate an exception and must not yield 0. Entering letters in the step box must not throw, must leave the coefficient empty, and must make the later validation reject the value. A valid step equal to `iTotKhung` must still tick the top-of-scale checkbox.